The tutorial grants two action points during its steps, but the HUD never redraws the gems. The count goes up while the lit gems stay as they were. The lit gems on screen should match both the new action-point total and the maximum, so players see what they actually have.

In the tutorial test, after clicking TutoOk3 through TutoOk5, the only action-point check is that PAManager.Instance.GetActionPoint rose by two. That passes even when the HUD is stale. The tutorial step calls PAManager.InCreasePa(2) and then nothing tells InterfaceManager to refresh. The boss-end animation has the same shape, with WinGem changing MaxPa silently. So in both places I call InterfaceManager.Instance.UpdatePAUI() right after the PAManager change, rather than teaching PAManager to drive the HUD itself, which could touch many other call sites.

The test should pin the points and what the screen shows together. I compare the expected pair (gems + 2, MaxPa) against the actual pair (GetActionPoint, the number of Gem1 through Gem5 objects that Host.Find locates). That checks both the arithmetic and that the gem objects match the maximum. The boss test gets the matching GemSlot3 check. I still need to confirm that the Gem objects are findable only when they should be.